The download tests don't go through the program the way the host uses it. They attach DownloadManagerAgent and DownloadManagerDebug to a GameObject of their own. They also copy ApplicationAgent's logic for setting the cache, the blob handlers and the maximum download count instead of calling it. Because of this, a bug in how the agent parses "url~target" blob parameters, or in how it rejects non-numeric download limits, would go unnoticed. The download tests should start the application once per process, as the host does, and send their settings through the agent's real entry points.

Today the test class builds a "Downloads" GameObject in its constructor, adds DownloadManagerAgent and DownloadManagerDebug, and destroys it in Dispose. The caching test sets manager.cache directly and calls AddBlobHandler twice with prefixes and targets it works out itself. A comment says these are what ApplicationAgent.SetCache and SetBlob would call. SetMaxDownloadsTakesANumberOnly repeats the int.TryParse with NumberStyles.Integer and the invariant culture on "3" and "x". So these tests check the manager against a copy of the agent's behaviour, not against the agent itself. If the copy and the real code drift apart, the tests still pass.

Other test classes now start the application once per process: they create an ApplicationAgent, run one frame, and send InitializationDone. They reuse ApplicationAgent.socketApplication when it already exists, because the application can't be started twice and quitting it ends the process. The download agents are joined by that start, so adding them again by hand would probably give a second set. I'll call TestProgram.Start() in the constructor and drop the extra GameObject along with its DestroyImmediate. Whether the start really adds DownloadManagerAgent and DownloadManagerDebug still needs a check in ApplicationAgent. The temp directory and the blob store server are still cleaned up in Dispose.

Settings then go through TestProgram.agent. SetCache takes the cache directory. SetBlob takes "prefix~target" strings: http + "files/~" + http, and the blob:// form of http followed by "~" + http. SetMaxDownloads is called with "3" and then "x", and the assertion expects maxDownloads to stay 3, so the non-number has to be ignored. That pins down the parsing we care about.

One edge case: the manager and the agent now live for the whole process, so cache, blob handlers and maxDownloads carry over between tests. Each test sets what it relies on before asserting. The tests should show that blob:// and files/ URLs resolve to the store, that the cache is used, and that a bad download limit leaves the earlier value in place.